When an enemy dies and drops its orb, the orb can be broken before the "Orb - Timer" and "Orb - Cancel Checks" settings are supposed to let it go. Orbs dropped in host-controlled games should stay intact until those settings release them. With HostOnlyMode on, orbs should behave as in the unmodded game.

Right now this file patches gnome logic, and it has a per-level reset that resets the gnome counter and clears tracked orbs unless the level failed. Nothing takes hold of an orb at the moment it spawns, so there is nothing to guard or later release. I want a Harmony postfix on EnemyValuable.Start. It skips everything when EnemyValuableTweaks.HostOnlyMode is on or when we are not the master client or singleplayer. Otherwise it records the instance in a static list and hands the gameObject to the shared HealthPackProtection.ProtectObject. I reuse that existing protector because it already handles indestructibility; a second mechanism just for orbs would duplicate it. A ClearTracked helper lets the level-reset code empty the list.

I still need to check that the timer and cancel-check paths actually release objects from the protector. They should also cope with destroyed entries in the list. A test should spawn an orb as host and confirm it survives damage until release. It should also confirm that nothing is tracked when HostOnlyMode is on or when the game runs as a non-host client.